Synchronization and its preview run on worker threads, and those threads report progress straight into the main window: queue rows, transfer results, deletions, scan progress, the finished state, and the Stop and Continue buttons. On Mono, WinForms controls are only reliable on the thread that created them, so the window's lists and buttons can be corrupted, miss updates, or throw while a transfer is running. All progress and result reporting should reach the window safely and in the order it happened. The transfer must never stall waiting for the display, and a preview must still list what it would transfer without moving any files.

Right now every notification method in clsSynchThreading, such as threadExit, fileUploaded, errorInFileDownload, scanningDirectory, AddItemsToQueue and ScanningCompleted, raises its event directly. The class summary admits that handlers run on whichever thread calls them and that any handler touching controls has to marshal to the UI thread on its own. The callers are the transfer threads, and the handlers on the main form fill list views and change buttons. So the form's controls are being changed from background threads. DisableStopButton has the same problem, since it calls ModuleMain.gfrm_main.DisableStopButton directly. On Mono this is not something we can get away with.

I could fix each handler on the form separately by checking InvokeRequired and re-invoking. That would scatter the fix across many handlers, and every new handler would have to remember to do it. The choke point is this class. If each method wraps its RaiseEvent in ModuleMain.gfrm_main.BeginInvoke with a MethodInvoker, every handler runs on the window's thread, and the doc comment can say exactly that. I am choosing BeginInvoke over Invoke on purpose. A blocking Invoke would make the transfer thread wait for list view work, and it could deadlock if the UI thread is ever waiting on a transfer thread. BeginInvoke posts to the window's message queue, so events from one thread still arrive in the order they were raised, which matters because threadExit must come after the file events.

Posting asynchronously means the arguments are captured and read later, after the calling thread has moved on. Strings, booleans and integers are fine. AddItemsToQueue is the exception: its caller clears the list once the call returns, so the handler could find an empty list. I will copy the list into a new ArrayList before posting, and leave a comment saying why. ScanningCompleted also passes a hashtable and several ArrayLists. I am assuming the scan no longer touches them after it reports completion, but that is an inference and I should check the scanning code to confirm it.

The getters that pass requests through to the form need their own look. GetHashofDownloadFile does more than read data: it disables the tab's Continue button. That has to happen on the UI thread, and the caller needs the return value, so it uses a synchronous Invoke with a Func(Of Hashtable). Invoke returns Object, so the Return relies on VB converting it back to Hashtable. The other getters seem to only read state, so I will leave them alone. I still need to confirm that none of them touch controls, and that the UI thread never blocks on a transfer thread while that Invoke is pending.

A related concern is a thread raising events before the main window's handle exists, or after it is disposed. BeginInvoke would throw in either case. Transfers start from the window, so this probably cannot happen, but shutdown while a transfer is running deserves a check.

For tests, the existing SyncTests harness drives the form through SyncSite.Run and waits for the end state. A preview test fits well here: it sends the whole scan and queue reporting through these paths without moving anything. Click the Preview Synchronization menu item, expect exactly one tab with the "[Preview Synchronization]" suffix, and wait for "Preview of automated transfer completed". Then check that the queue has the expected rows with their reason texts, including a deep remote file reported as not found locally and a file where the remote copy is older. Confirm that no files were uploaded or downloaded, and that ProgramHost recorded no errors. That last check is what would catch a cross-thread exception or a list cleared too early.